When a user clicks OFF on a PA640 button with ignition detect turned on, the siren shutdown delay field appears. If no delay is stored for that button, it should show 0 and store 0. Today that does not reliably happen: the blank or negative value survives the click, so nothing sensible is saved. Opening an existing input must still show only what is stored, without writing anything new.

Right now, inside the OFF handling with PA640IgnitionDetect on, the code checks SirenShutDownValue before the re-bind. If the call is not isOpening and the value is below 1, it sets the value to 0, then makes SirenShutdownVisibility visible. The re-bind calls (BindExistingItem on the external relay and relay PA640 view models, BindExistingItems on CNSignalMaster) run after that. So the 0 is written first and the re-bind then repopulates the configuration, probably putting back an empty or default value when nothing is stored. The forced 0 is lost, and the user never gets a stored 0.

I plan to keep making the field visible where it is now. I will move the below-1 check so it runs after the re-bind and before SetDefaultColorStateValues. There it sees whatever the re-bind left, and a value below 1 means nothing is stored. The check still needs the OFF tag on btn, ignition detect on, and !isOpening, so opening an input keeps showing the stored value and writes nothing. I will read it through eagleEyeVm and the local PA640IgnitionDetect. Both probably refer to the same objects as the ViewModelLocator paths used earlier, but I should confirm that. A test should cover four cases. A click on OFF with no stored delay should end at 0 and store it. A click on OFF with a stored delay of 1 or more should keep that value. Opening with no stored delay should not write 0. A non-OFF tag, or ignition detect off, should leave the value untouched.